In the Klondike card controller's Update, two local variables have vague, misleading names. One is tempscript, which holds the parent card's script. The other is temscriptd, an unclear misspelling, which holds each child card's script. Readers of the run-pickup and rigidbody-freezing logic have to stop and work out which card each one refers to. Please give them names that say which card they are. The game's behaviour must stay exactly the same.

Update uses two local variables that only exist to reach another card's ControlCardKlondike component. In the run-detection block, tempscript is taken from transform.parent. If that card has a different colour, is exactly one rank higher, and is not flipable, it is marked thelast so the whole run can be picked up. Later, when thechilds.Length exceeds 1, the code walks every Rigidbody in the children and gets each one's script into temscriptd. If that card is not thelast, its rigidbody is made kinematic. Neither name tells the reader that the first is the parent and the second is the card in the current iteration. I'll rename them parentscript and cardscript.

This is a purely local rename, so nothing outside Update can depend on these names. The GetComponent calls, the casts, the typeof versus string lookup, and every condition stay exactly as they are. I'm deliberately not tidying those inconsistencies here, so the change carries no risk to behaviour. The only things to check are that each new name compiles and doesn't shadow an existing field. A playthrough that picks up an alternating run and drags a stack should behave exactly as before.